PDF output from the renderer has two problems with Japanese text. First, the font is chosen from the name of the font actually created. On a machine that lacks the requested Mincho font, that name is a substitute, so a report designed in Mincho comes out in gothic. Second, the PDF relies on the half-width UCS2 CMap for alphanumerics, and some PDF viewers probably do not handle it well. The PDF should use the font family the report designer asked for, on any machine. Its alphanumerics should show reliably in common viewers and keep their half-width spacing, so layouts still line up.

Today `GetFontResource` decides between HeiseiMin-W3 and HeiseiKakuGo-W5 by looking for "明朝" or "Mincho" in `font.Name`. When the requested face is not installed, the Font object falls back to another family and `Name` reports that fallback. The Mincho check then fails, and the PDF gets gothic even though the PDF fonts are not embedded and never needed the local font. `font.OriginalFontName` still holds the requested name, so I test that first. I fall back to `Name` and then to an empty string when it is null. Nothing else in the lookup changes: the `m_Fonts` list still stores one bool per resource.

The font dictionaries currently declare `/Encoding /UniJIS-UCS2-HW-H` with `/W [231 632 500]`. That encoding sends ASCII to the half-width CID range, which the W array sizes at 500. I want to switch to the plain `UniJIS-UCS2-H` CMap because it is the more standard one and probably has wider viewer support. The catch is that this CMap maps ASCII to the proportional Latin CIDs starting at 1. Without an explicit width, those would take the `/DW 1000` default and draw as full-width. That would break every measurement the renderer makes, since it assumes half-width alphanumerics. So I add a `1 95 500` entry to the W array ahead of the existing `231 632 500` range. The existing range stays so that half-width katakana and other characters in that block keep their 500 width. Viewers may draw proportional glyphs inside a fixed 500 advance, which is acceptable. I also update the class summary comment to describe the new encoding.

A test should check that the font objects in the generated PDF contain `/Encoding /UniJIS-UCS2-H` and the W array `[1 95 500 231 632 500]`. A second test should render text with a Font whose requested name contains Mincho but which was substituted because that font is missing, and assert the output references HeiseiMin-W3. Null `OriginalFontName` needs coverage too.